The settings form's default compress format drop-down is wired to a Format handler named after a "convert" combo box, which is misleading and inconsistent with the control it formats. The handler should carry the compress name so the designer wiring reads correctly and stays maintainable.

In the designer code, defaultCompressFormatComboBox subscribes its Format event through a ListControlConvertEventHandler that points at defaultConvertFormatComboBox_Format. The combo box is a drop-down list that probably shows friendlier labels for the format values, and it works. But the handler name refers to a "convert" combo box that this control is not. That is probably left over from a rename of the control, and it makes the wiring hard to follow. I will rename the handler to defaultCompressFormatComboBox_Format and point the subscription at it, rather than leave a mismatched name or add a wrapper method.

The designer file only subscribes to the handler. The method itself lives in the form's code-behind, so it has to be renamed there in the same step, or the build breaks. I also need to check whether anything else uses the old name, such as another subscription or a direct call. A test, or a quick manual check, should confirm that the drop-down still shows the same formatted text for each format after the rename.